Files written as IFC4X1 through IFC4X3_RC1 name the distance-along-a-curve entity IfcDistanceExpression. We write that name for those releases, but our own files don't read back because no entity of that name is recognised. Old-release files should load as point-by-distance expressions and save again under the right name for whichever release is targeted.

Today IfcPointByDistanceExpression reports "IfcDistanceExpression" as its StepClassName when the database release is below IFC4X3_RC2. Otherwise it falls back to base.StepClassName. Writing is therefore handled, but reading is not. The reader probably resolves entity names to classes by name, so an IfcDistanceExpression record finds nothing. I'll add a thin IfcDistanceExpression subclass of IfcPointByDistanceExpression. It gets the usual internal parameterless constructor and a duplicate constructor that forwards to the base. That way old files produce objects that behave exactly like the newer type and keep the existing parsing path, which already skips the basis curve for older releases.

The catch is that base.StepClassName probably comes from the runtime type. An instance read from an old file and saved as IFC4X3 would then still be written as IfcDistanceExpression. So the newer-release branch has to return "IfcPointByDistanceExpression" explicitly. This goes together with giving IfcLinearPlacement its IFC4X1/IFC4X2 attributes, which reference these expressions.

A test should load an IFC4X1 file containing IfcDistanceExpression and check that it comes back as an IfcPointByDistanceExpression. It should then check that saving writes IfcDistanceExpression for IFC4X1 and IfcPointByDistanceExpression for IFC4X3.